Several test classes each build their own private helper that creates a temporary folder of small PNG files and points the test list at it. In this file it is `OneItem`; the selection tests have `ThreeItems`; the listing test does the same steps inline. The copies differ only slightly, for example in image size. I want one shared way, on the test list itself, to list a fresh folder of named images and get back their paths. That way each test reads as a single line and the setup cannot drift between classes.

Right now `OneItem` creates a new folder and writes a 32×32 green `a.png` into it. It sets `OzDirectory` through `_List.Build` and returns the file path. Three tests here call it: the selected-colour drawing test, the check-box drawing test, and the drag test, which keeps the returned path to compare against what arrives at the target list. `ThreeItems` in the selection tests repeats the same steps for three 8×8 files and returns an array. The sorted-listing test spells them out by hand. That is three copies of one idea.

I'll put a method on `TestList` that takes a list of names. It creates the folder, writes an 8×8 green image for each name, builds the list on that directory, and returns the paths in the order the names were given, not in sorted order. Putting it on the fixture is better than a shared static helper taking a list, because every caller already has a `TestList` in hand and the call reads naturally as `_List.ShowFolder(...)`. Returning the paths in given order matters for the listing test. It passes the names unsorted and can then state the expected sorted order from the returned array.

Here, every `OneItem(_List)` becomes a one-name call. The drag test takes element zero of the returned array as its file. The `OneItem` helper is deleted. One point still needs a look: the image drops from 32×32 to 8×8. The drawing tests count pixels in fixed rectangles such as the check-box area at (0, 35, 13, 13), and the name colour checks depend on the item layout. I need to confirm that the smaller thumbnail does not shift what those rectangles measure. The existing assertions are the tests that should pin this down.